Three softphone behaviours have no automated tests. The first is the voice-mail indicator that should appear, with a message count in its tooltip, when a caller gives up while the phone is still ringing. The second is the media-encryption menu, where choosing Secure RTP on both ends should encrypt the next call and choosing None should leave it plain. The third is the Clear button, which should remove one digit when tapped and empty the whole panel when held down. Any of these could break without anyone noticing, so each one needs a UI-level test.

The phone test class already drives real frmTelephone instances through helpers such as Phone, Dial, Connect, Click, Do, Get, State, Panel, CallOf and WaitFor. I can write the three scenarios as new facts using only those helpers, with no production changes, unless a test turns up a real defect. For the missed call, I dial b from a and wait until b shows "Incoming Call". Then a hangs up. I wait for b's pbVoiceMessage picture box to become visible, and I check that toolTip1 reads the localized txtMessage string followed by ": 1". I take that string from Recursos_Localizables.en_res so the test doesn't hard-code any wording.

For encryption, I invoke secureRTPToolStripMenuItem_Click on both phones, connect them, and assert that GetMediaEncryption returns 1 on each call. Before the second call I have to hang up and wait until both displays are empty, or Connect could race the teardown. Switching only b to None should still give 0 on both sides. That suggests the negotiation falls back to plain when one peer doesn't require SRTP, and the test should pin that down as the expected outcome.

For Clear, I type 1234 and tap clear once, expecting "123". The hold behaviour depends on timing between cmdClear_MouseDown and cmdClear_MouseUp. I fire the down event, spin WaitFor until a Stopwatch passes 1000 ms so the UI keeps pumping messages, then fire the up event and expect an empty panel. The real threshold lives in the form and still needs a look, to make sure a hold of just over a second clears everything.